The weekly sign-in check sometimes treats a sign-in from late in the previous week as this week's. For example, a Sunday-night sign-in checked on Wednesday night can still count. Two times should count as the same week only if both fall in the same Monday-to-Sunday calendar week, so the weekly sign-in resets correctly.

`IsInSameWeek` maps `DayOfWeek` so Monday is 1 and Sunday is 7. It then rejects the pair when `dd` is 7 or more, or when `dd` is at least that weekday number. `dd` is probably the fractional gap in days between `dtmS` and `dtmE`. Comparing elapsed time with a weekday number ignores the time of day on `dtmE`. On Wednesday at 23:00, a sign-in from Sunday at 23:30 is under 3 days back, so it passes even though it belongs to the previous week.

The fix is to compute `weekStart`, which is midnight of the Monday of `dtmE`'s week (`dtmE.Date` minus `weeknow - 1` days). The pair is then rejected when `dtmS` is earlier than that. This anchors the check to the calendar instead of to a duration. I keep the `dd >= 7` guard as it is, and I rewrite the doc comment so its example matches the new rule.

Tests should cover:
- Wednesday late night against Sunday late night, which must fail.
- A sign-in exactly at Monday 00:00, which must pass.
- A `dtmE` on Sunday, which must accept that week's Monday and reject the Sunday before.